The service installer's designer file is still written in a Visual Basic style. It has the DesignerGenerated attribute, references to Microsoft.VisualBasic.CompilerServices, and synchronized property wrappers around each installer component. This makes the C# project noisy and ties it to VB-specific helpers for no benefit. The installer should read like ordinary C# designer code and keep installing the service exactly as it does now.

Right now ProjectInstaller exposes ServiceProcessInstaller1 and ServiceInstaller1 as virtual properties. Each one has a setter marked MethodImplOptions.Synchronized and a private backing field tagged AccessedThroughProperty. None of the setters does anything besides store the value, so unlike a wrapper that hooks events, there is no behavior to carry over. The wrappers exist only for the VB WithEvents pattern. Two plain internal fields with the same names give identical semantics, and the code in InitializeComponent that assigns them and passes them to Installers.AddRange keeps compiling unchanged. I'm doing the same cleanup on the service class. There the TimerTasks setter does wire Elapsed, so that subscription moves into InitializeComponent.

With the wrappers gone, the DesignerGenerated attribute can go, along with the usings for System.Runtime.CompilerServices and Microsoft.VisualBasic.CompilerServices. I still need to check whether any other part of the partial class uses those namespaces before dropping them. A test should confirm that the installer collection still holds both installers in the same order, and that the service name and account settings set in InitializeComponent are unaffected.